The mobile topic-subscription poller uses a fixed 30-second receive wait in every state. It also pauses 30 seconds after an empty poll in the background and not at all in the foreground, and both values are hardcoded here. The poll wait and the idle pause for each priority should follow the values the shared sync settings define, so that all platforms poll on one tunable schedule.

Right now `TopicSubMobile` keeps only `m_idleMs`, and `SetPriority` sets it to 30000 for Background and 0 otherwise. The receive loop always calls `Receive(30, m_stop.Token)` and then waits `m_idleMs` when a poll comes back empty. The wait length and the pause are fixed literals, and neither follows the timeout and delay that `SyncRelated` is meant to own. Also, `m_idleMs` starts at zero until `SetPriority` is called, so the starting behaviour is foreground by default only by accident.

I'll add a `m_waitSec` field and start both fields from the foreground values, so a poller that never gets `SetPriority` still acts like a foreground one. `SetPriority` will pick the background or foreground timeout and delay, and the delay is given in seconds and converted to milliseconds. The loop then passes `m_waitSec` to `Receive`. This needs the four timeout and delay constants on `SyncRelated`, and it's probably cleaner to define them there than to keep literals in this class. I still need to check that they exist and have sensible values. A zero delay must stay valid for `Task.Delay`. A test should check that switching priority changes both the wait passed to `Receive` and the pause after an empty poll, and that the defaults before any call match the foreground values.